Parsing an SSH public key line today means calling a span-based parser and checking its result for null. Callers holding a possibly-null string want the usual .NET try-parse pattern, a boolean plus an out value that the compiler knows is non-null on success, so call sites read cleanly.

SshPublicKeyLine already has a static TryParse that takes a ReadOnlySpan<char> and returns the parsed record, or null when the line lacks "type key [comment…]", has an unknown type or bad base64, or carries a line break or control character in the comment. That works, but a caller with a string? has to null-check it, call AsSpan, and then null-check the result. Nullable analysis gives no help afterwards.

I'll add an overload that takes a string? and has an out parameter marked NotNullWhen(true). A null line returns false with key null. Otherwise it hands the span to the existing parser, so the two forms cannot drift apart. I won't rework the span parser into this shape, because its current callers depend on the nullable return. Tests should check four cases. A null line gives false and null. An empty or malformed line gives false. A valid line gives true and a key equal to the span parser's result. A line whose comment holds a control character gives false.